In the company-beneficiary integration tests, two tests store the company's beneficiary with the same long inline record. Each spells out the gym, branch, plan 1, selected flag, registration date, and the "E"-prefixed employee id. The copies are already formatted differently. If the list page's save button (btn_Guardar_Click) ever stores beneficiaries differently, both copies have to be found and edited the same way. I want the tests to state once how a selected beneficiary is stored, and to keep asserting exactly what they assert today.

Right now two tests build a gim_BeneficiariosEmpresaCliente by hand and pass it to BeneficiariosEmpresaClienteBll.Insert. The first is the one that checks the list the page binds (cargarGridBeneficiarios). It keeps the Bll in a local variable, bll, and reuses it for GetListaEneficiariosEmpresaCliente(nit, 1). The second is the payment test. It records sign-up step 4 through PasosRegistroBll, then inserts the beneficiary with a fresh Bll. Both records carry the same values: cdgimnasio 1, ben_intSucursal 1, ben_modificado 1, ben_Seleccionado true, ben_intPlan 1, the beneficiary id, "E" + id as the employee id, and the nit. Only the line breaks differ.

The problem is plain duplication of one fixture that means "a selected beneficiary saved as the list page saves him". I'll pull it into a private static helper in the test class that takes id and nit and does the insert. Naming it after the thing it creates, in the Spanish style the tests already use, keeps the call sites readable. It also matches the companion cleanup in the member tests, where the repeated Mi cuenta page setup and the label-reading lambda become private helpers.

I could have the helper return the Bll, or take one as a parameter, so the first test can keep using its bll for the query. But constructing BeneficiariosEmpresaClienteBll(1) again for the read works fine; the second test already builds a fresh one per call. A void helper is simpler, and the first test can just write new BeneficiariosEmpresaClienteBll(1).GetListaEneficiariosEmpresaCliente(nit, 1) inside Assert.Single. Whether that Bll holds any per-instance state, like a shared context or a transaction, probably doesn't matter here, but it's worth a quick look so the read still sees the insert.

The fixed values have to stay exactly the same. The assertions depend on them: the "E" + id employee id, the selected flag coming back as Seleccionado true, and plan 1 producing a non-empty Plan and PlanVigente "SI". The payment test also relies on the beneficiary being selected when btn_Pagar_Click runs. Its step-4 insert must still happen before the beneficiary insert, and that ordering doesn't change. The helper's doc comment should state those fixed values, so nobody has to read the body to know what plan and branch the record gets.

No production code changes. The test to watch is the existing suite itself. Both tests should keep passing with identical assertions: the single row's name, ids, vigente flag, expiry and selection, plus the non-empty Sede and Plan. If either one fails after the extraction, that means the helper's record differs from what was inline, and the fix is in the helper, not in the assertions.